On devices set to a decimal-comma locale such as German, the event reward panel's rank tiers come out wrong. The rank-score request sends its rates in local number format, and the scores the server returns are parsed the same way. The thresholds should show the server's real values, e.g. 20.000 yd, whatever the device's regional settings.

Right now GetRankScoresRoutine in FirebaseManager builds its URL by concatenating the float rates straight into the string. That uses the current culture, so under de-DE a rate like 0.5 goes out as "0,5". The reply is split into pieces and each piece goes through float.Parse with no culture, so a server value like "20000.5" is read by German rules. There the dot is a group separator, and the number comes out as something very different. Both directions need CultureInfo.InvariantCulture. I'm passing the culture explicitly at each call site rather than changing the thread culture globally, because that would also change how the UI formats numbers. The display should still show "20.000" with a German group separator. LeaderboardEntry.ToJson has the same problem with score. It also concatenates nickName raw, so a quote in an alias breaks the JSON. I'll serialize the name with MiniJSON and write the score invariantly.

For the mission test, I'll seed Event_HarborNight with fractional scores (20000.5, 12000.25), switch the culture to de-DE, open the reward panel, and assert that "20.000 yd" and "12.000 yd" appear. The culture gets restored in a finally block. The options test pins a quoted alias and checks ToJson output under de-DE.